Each explorer test class (interfaces, GPIB, GPIB remote, USB/serial remote, task guide) repeats the same setup and cleanup, plus the same tree helpers: load an ini, build and show the main window, discover, then shut down and dispose. The copies have already drifted apart. The task guide tests should share one common setup instead of keeping their own copy.

TaskGuideTests builds its fixture by hand. It loads Interfaces.ini, creates MainWindow with new ApplicationServices, takes the IocExplorer, calls DiscoverAll and shows the window. Dispose shuts the explorer down and disposes the window. A private void Select walks the top-level TreeNodes and sets the matching one as selected. The other explorer test classes hold near-identical copies, so I am putting the fixture into an abstract ExplorerTests base class with protected m_window and m_explorer. TaskGuideTests then only calls base("Interfaces.ini") and looks up m_guide, which still runs after the window exists.

The shared version is not identical to what this class had. It also sets IocElementPropertiesView.DetailedViewPersistentState to false. Its Dispose also closes any leftover "Restart" and "Help - " forms. Its Select walks the nodes as IxTreeNode and returns the selection as IocInterface via as, and the task guide callers can ignore that return. InterfaceTests already uses the IxTreeNode walk on the same ini, so the cast should hold. The existing task guide tests should still pass unchanged, and that is the check I rely on.